After a double-click on the splitter button opens a split, clicking the arrows on the new lower view's vertical scroll bar does not scroll the view reliably, or the bar and view disagree. The split should open once, and every arrow click should move the view one line and keep the bar in step.

When the vertical scroll bar's Maximum is recomputed, the code saves the bar's old Value first. It calls ScrollTo(this.view.ScrollState) only when that old value is greater than the new offset, and only when ignoreScroll is false. So the bar is brought back in line with the view only when the range shrinks below the old value. In every other case the bar keeps whatever value it had. After a split, or after the view has scrolled by pixels, that value can differ from where the layout anchored the scroll state. The next arrow click then starts from a stale bar value.

The fix is to call ScrollTo(this.view.ScrollState) every time the maximum is updated and ignoreScroll is false. The layout has already anchored the state, either where the pixel scroll took it or at the end of the shrunk range, so re-applying it is correct in both cases. The saved value is no longer needed.

The splitter also changes, elsewhere. The split should open where the drag first moves the splitter, not at the press position. That way a plain click, such as the first half of a double-click, does not open a split that its own release would close again.

A test double-clicks the splitter button and expects exactly "opened" then "added". It then clicks the lower bar's down arrow and expects line 2 at the top of the lower view, and clicks the up arrow and expects line 1 again.